When a document with grouped shapes is copied, the shape ID properties are rewritten in the source group rather than in the group being copied. The copy keeps stale IDs while the original gets altered. The ID update should land on the copied group so both documents stay consistent.

In the loop over old and new shape ID pairs, each tuple carries the old and new IDs plus the group to copy, currentGroupToCopy. When oldShapeGroup.SpRecord is non-null, the code calls DggInfo.updateShapeIdProperties on sourceSpgrShapeGroup. That is the source document's group, not the copy. So the new ID is written into the original container while the copy keeps the old one. The very next step, addTextboxAndUpdateID, already works with currentGroupToCopy for the same IDs, which makes the mismatch plain.

The fix passes currentGroupToCopy to updateShapeIdProperties. The SpRecord null check stays as it is. I should still look at whether updateShapeIdProperties walks nested containers, so that shapes inside subgroups are handled as well. A test should copy a grouped shape and check two things: the copied group's shape properties hold the new ID, and the source group's properties still hold the old ID.